The intranet classroom join test checks the scene change, the student list, the intranet login flag and the API base URL. It never checks that the classroom's game socket actually connects to the server. A join could move to the CollaborativeClassroom scene with a socket that never registers, and the test would still pass. The test should prove the classroom opens its own, new server connection, just as the online socket did.

Right now the test waits for the intranet button and the course entry titled "P3", then calls OnJoinBtnClick. It waits for the CollaborativeClassroom scene and a SelectStudentNameController showing the kid's display name, and asserts IsUseIntranetLogin and the API base URL. Nothing looks at the server's record of socket events. So a classroom socket that never opens, or one that just reuses the earlier connection, goes unnoticed. The server state exposes a socketEvents array, and counting its "connection" entries is the most direct evidence of a fresh connection.

Before the join, I wait until LCGameSocket reports isRegistered and the server shows at least one connection event. Then I record the count. After the join reaches the student list, I wait until the count is strictly greater than that baseline. Comparing against a baseline, not a fixed number, holds up if the online socket connected more than once beforehand, and it needs no knowledge of whether the old socket disconnects. I use UntilServer for both connection-count waits because the events arrive asynchronously. A small local function over the SimpleJSON node keeps the counting readable. No other code needs to change; this only tightens the test.